Looking up or removing a map entity's kifu throws a null reference error when the game data has no map-entity-to-kifu map, as can happen with saves that lack it. The lookup should report no kifu assigned, and removal should quietly do nothing, instead of crashing.

In WeiqiModel, GetMapEntityKifu calls TryGetValue directly on mGameData.MapEntityKifuMap, and RemoveMapEntity calls ContainsKey on it. Neither checks whether the map exists. If mGameData was built or loaded without that map, which probably happens with saves that never stored it, both methods throw before doing anything useful. I could create the map during load instead, but I don't yet know every place mGameData is built. A local guard is smaller and doesn't change what gets written back. So in GetMapEntityKifu a null map takes the same path as a missing key and returns -1, the existing "no kifu" value. In RemoveMapEntity a null map skips the removal.

Any other code that reads or writes MapEntityKifuMap, especially code that assigns a kifu, probably has the same problem and still needs a look. Tests should check that with a null map the lookup returns -1 and removal does not throw, and that behaviour with a populated map is unchanged.